The on-screen move button calls its stage-manager and player actor members by names that no longer match what the joystick, the player AI and the clear logic use. Those names are GameStageManager.Instance, GetAnim, SetAni, GetSpeedWitch and Stand. The button should use the same members, so that pressing and releasing it still faces and moves the player, shifts the camera, and returns the player to standing, exactly as before.

Today the press logic in UMoveButton does several things. It bails out when GameStageManager.Ins is null or in preview mode. It sets the animator's "Dir" float to -1 or 1 through GetAnimator, switches to MOVE via SetState, and moves the camera by the player's step divided by GetPlayerSpeed, clamped to MoveCamera's range. On release it calls SetIdleState. The joystick, StateAIMove and the clear logic are moving to one shared vocabulary: GameStageManager.Instance, GetAnim, SetAni, and GetSpeedWitch as the camera divisor. PlayerZaha already schedules "Stand" by name, so a Stand method probably exists on the actor. The button's old names are probably going away, so I'll point each call at its counterpart rather than keep thin wrappers that would leave two names for one behaviour.

The swap is only safe if each new member does what the old one did. I still need to check that SetAni(MOVE) has the same effect as SetState did, and that Stand does what SetIdleState did. GetSpeedWitch matters most. It is a divisor in the camera math, so it must return the player speed the comment describes (a 0.3 step at speed 3 moves the camera 0.1), and it must never be zero. The joystick used ScreenToWorldUnit for this before, so it is worth confirming that both controls now move the camera by the same amount. A test should cover four things. With a null stage manager or in preview mode, nothing happens. Left and right presses set Dir to -1 and 1 and put the player in MOVE. The camera shift equals the step over speed and stays within m_cStartPos and the end bound. Release leaves the player standing.